Switching the previewed item misbehaves in three ways. When the new item has no preview of its own, the old preview is never stopped and keeps playing. When a pending item takes over, its saved resume position gets overwritten by the position of the preview that just ended. Setting a playback position while no preview is active still pushes it to the preview. Switching items should stop the old preview cleanly and keep the new item's starting point.

Right now Stop only acts when both IsActive and _preview are set. But an existing preview needs stopping even when the item replacing it has no preview, and by then IsActive can already be false, so the old one keeps playing. I'll make Stop depend only on _preview being non-null. The opposite holds for SetPlaybackPosition: it queues a write of _position.Ticks to Preview.Position no matter what, so I'll guard it with IsActive and leave inactive items alone.

The polling callback is subtler. Assigning IsPlaying from Preview.State is what ends playback and applies a pending item, so _sourceItem can change during that assignment. The code then reads Preview.Position and copies it into Position, which overwrites the resume position the new item just brought in. I'll capture _sourceItem before the assignment and skip the position update unless it is still the same item, keeping the existing IsSeeking check. A test should pin three things. Switching from a playing item to one with no preview stops the old preview. A pending item applied during a poll keeps its own position. Setting a position while inactive leaves the preview untouched.